The master list export ("MasterList") builds its file paths by joining the directory and file name with a hard-coded backslash. On hosts where that is not the path separator, the generated .xls ends up outside the intended uploads folder, or reading it back fails. The export should write and serve the file from the right directory on any platform.

Today the export action builds the path as fileDirectory + "\\" + fileName. It uses that path both for the IE branch, which opens a FileStream, and for the return File(...) branch. SaveFile builds its output the same way, with dir + "\\" + saveFileName + ".xls", before _workbook.Write. On Windows this works. Where the separator is '/', the backslash is a literal character, so the result is a sibling file whose name contains a backslash, not a file inside the directory. Reading it back then either misses or happens to match only because the same broken string is used on both sides. I'll switch all three places to Path.Combine, which uses the platform separator and handles a trailing separator on the directory. The name SaveFile returns stays saveFileName + ".xls", so callers that join it again still line up.

The test should call /Sys/Master/Output and check that the response content type is application/ms-excel. It should also check that every .xls under the site directory has the uploads folder as its parent directory, which catches any file that lands beside the folder instead of inside it.